The jump trigger in the race scene sits at Waypoint 8, and there it is not oriented to span the road. AI cars may therefore never drive through it and jump. The jump should sit across a dry stretch of road near the start, so racers reliably hit it and leave the ground. A test should prove this.

Right now the scene setup puts the "JumpTrigger" object at Waypoint 8's position and leaves its rotation at the default. It adds a trigger BoxCollider of size 14 by 6 by 1, so the box is wide along one axis and thin along the other. Because it ignores the waypoint's heading, the wide side may run along the road rather than across it, and cars can slip past without touching it. Waypoint 8 is also far along the lap, so it may take a long time for anyone to reach it. I'll move the trigger to Waypoint 2, on the dry stretch just past the start, and copy that waypoint's rotation as well as its position. Then the 14-unit width spans the road. Copying the rotation is better than guessing a fixed angle, because it follows the track layout wherever the waypoint points.

The test loads the race and steps up to 240 frames. It looks for a "Racer"-tagged car with an AudioSource playing the "jump" clip. It asserts that such a car exists and that it is within 12 units of the trigger. After 20 more frames, it asserts that the car's height is above 1, which shows it actually left the road.